The treasure-hunt test covers a single hunt and the VIP advance, but it never checks that the one-key hunt stops when the hero's treasure bag is full. If that stop breaks, a player could keep hunting, and keep paying gold, with no room for what they find. The test should show that with a full bag the one-key hunt stops with the game's own full-bag tip and its button returns to its start state.

The job 31 test puts the hero at level 35, does one hunt at the first place for 1000 gold, and checks that the treasure count rose by three, the gold fell by 1000 and XunXianPos is 2. It then grants a supreme VIP level and tests the ingot advance. The one-key button, which keeps hunting until the cost can't be paid or the bag is full, is never pressed, so its full-bag stop has no coverage. I will extend the comment to say what the one-key hunt and the advance do. The bag limit is not hard-coded: I read it from constant7[1] of the onekey_xunxian constant, then add empty Msg_TreasureData entries to Hero.Treasures until it holds that many. The list is shared with the server, so I make these changes while holding a lock on m_game.Server.Game.

Next I click BtnOneKey and wait until tip 307025, formatted with that limit, is on screen. I also assert that the button's StartLabel exists. That shows the hunt ends and the button goes back to its start state instead of staying in a running state. The test depends on the bag being full before the click, because the current place already costs more gold than the hero holds and that stop would end the hunt too. I record the list's count before padding, and afterwards I remove only the entries I added, again under the lock. The VIP advance checks that follow then see the same bag as before.